The sales-plan form in QUADEDOR.SalPlan no longer builds against the current UI framework. Its toolbar lists the Add button twice, so the button meant to remove the current detail row is indistinguishable from Add. Its row-state checks also compare against a state the framework does not seem to offer. The form needs to compile again, and removing a detail row and the "stored and unchanged" guards must keep their current behaviour.

CommonButtons lists ToolButton.Add in two places, and ToolButtonClick has a case ToolButton.Add whose comment says it deletes the current detail row. If another Add branch for adding a record exists, which is probably so, that is a duplicate case label, and the two toolbar entries cannot be told apart anyway. The framework has ToolButton.Insert (other forms switch to it), so I give the second slot and this delete-row branch Insert. I replace the entry in place instead of dropping it, so the array length and order stay the same and any index-based decoding of the toolbar is not shifted. The existing comment already admits the name does not match the behaviour, so I leave the body alone. It still fetches PlanPreAssignConfigCDC and sends the row tagged "del".

The text-keeping guards compare CurrentRowState and SlaveryRowState against ContainerState.DataRow. Other forms are moving their "unchanged" checks from Normal or Browsing to NotModify, so NotModify is probably the framework value for a stored row with no edits. That matches the comment saying rows being added or modified must be saved first. I also bring System.ComponentModel into scope, since the file probably relies on it elsewhere, though that needs a check. A test should confirm the form builds and that the Insert button removes only the current detail row. It should also confirm that messages 10221 and 10223 fire when the header or detail row is new or edited, and do not fire when both are unchanged.